In the lead-away screen setup, the local vector that holds the per-level rotation is named `camOffset`. It is never used as an offset. It is passed through `Quaternion.Euler` and becomes the rotation of the camera rig and of every HD actor (Zib, named enemy, random hero). The method already has a separate `offset` variable for real positional shifts, so the misleading name invites someone to treat it as a position or mix the two up. The variable should be named for what it holds, a rotation, and behaviour must stay exactly the same.

The method declares `hidingPos`, a positional `offset`, a `bone` transform and `camOffset`, which starts at zero. The switch on `getCurrentLevelName()` sets it to a Euler vector of (0, 176.9176, 0) only for "City". From there it is only ever wrapped in `Quaternion.Euler(...)`. That happens when spawning `camAndPosition`, when spawning the Zib prefab, when calling `namedEnemy.getNamedEnemyHD`, and when calling `namedHero.InstantiateHDPrefab`. The comment above the rig spawn already says the rig and actor share "the same rotation". The value is semantically a rotation, and the name contradicts both its use and that comment.

The actual problem is readability and the risk of confusion. `offset` sits right beside it and is used with the head bone for positional adjustments, including the Zib-only downward shift. A reader skimming the code could reasonably think `camOffset` feeds into a camera position. Someone could also "fix" a framing issue by editing the wrong vector. Renaming to `camRotation` makes the purpose match the usage.

I considered alternatives. One is to store a `Quaternion` directly instead of a Euler vector. That would change the type and every call site's shape for no gain, and the Euler literal with 176.9176 is easier to read and tweak. Another is to drop the `cam` prefix, since the value also drives the actors. But the comment frames it as the camera rig's rotation that the actor copies, so `camRotation` keeps that framing. A pure rename is the minimal, behaviour-neutral step.

Every reference has to be updated together: the declaration, the City assignment, the rig spawn, and the three actor spawns. If any are missed the code won't compile, so the compiler catches omissions. I should still search the rest of the method for stray uses, including the "Spaceport" case and the other level cases whose bodies I'd want to double-check. The comment about the rig and actor using the same rotation stays accurate as written. The local is method-scoped, so no other file should be affected, though a quick project search for the name is cheap.

No logic changes, so a test only needs to pin that behaviour is preserved. In City, the spawned `camAndPosition` and the hdActor should each have a rotation equal to `Quaternion.Euler(0, 176.9176, 0)`. In the other levels, both should have identity rotation. This should hold for each of the three actor branches.